When a document is written out, two kinds of content come out wrong. A hyperlink whose display text holds another field, such as a page number or a nested link, is cut short at that inner field's end, so the rest of the hyperlink text is lost. Separately, when notes and their XML are copied, every element except footnote and endnote loses all of its attributes, which drops formatting and references inside the notes. The hyperlink should close at its own field end, and copied elements should keep their attributes. Only the note id should be replaced.

In c_M0Y, the recursive walk over a hyperlink's following siblings, fieldCount is a local set to 0 at the top of every call. Each sibling is handled by a fresh call, so the check that stops on a FieldEnd with fieldCount == 0 always passes, and the walk ends at the first FieldEnd it meets. If the hyperlink's result holds an inner field, the walk stops at the inner field's end, and everything after it, including the hyperlink's own end, is never written into the hyperlink element.

I want the count to be state that travels down the recursion, not a fresh local. I'll keep the one-argument c_M0Y so existing callers are unchanged, and have it call a two-argument overload starting at 0. Each step passes its count to the next sibling. On a FieldEnd the walk still calls c_XXY first. Then it returns if the count is 0, and otherwise decrements and goes on. I prefer this to a mutable field on the class, because the count belongs to one walk. For nesting to be counted, the count also has to rise when a nested field starts. I still need to check that the FieldMark handling does this, because c_XXY only gets the mark and cannot change a value passed by value. A test should build a hyperlink whose result holds a nested field followed by more text, and assert that all of that text ends up inside the hyperlink element.

The second problem is in the XML copy loop. Attributes are copied only when reader.LocalName is footnote or endnote, so every other element comes out bare. I'll copy attributes whenever reader.HasAttributes is true, and remember in isNote whether the element is a note. The id case then writes the new id only for notes, still dropping an empty id there. For any other element it writes the original value unchanged. The default case already copies the attribute as it is.

Walking attributes moves the reader onto attribute nodes. The code right after this checks whether the element is empty so it can close it. That check has to see the element again, so I'll call reader.MoveToElement() after the loop. Before, this only mattered for notes. Now it matters for every element that has attributes. A test should copy a note containing runs with attributes and an empty element with attributes. It should assert that the attributes survive, that the note id is replaced, and that the empty element is closed correctly.